Recording a test on a machine whose culture uses a comma as the decimal separator (for example de-DE) goes wrong once a window is moved. The window's rectangle is written to the GUI map in the current culture's format, and it cannot be read back reliably. The GUI map should hold the same rectangle text under every culture, so that a window move records a correct "Move x,y on Application" step anywhere. The recording test should cover a window move under such a culture.

The GUI map writes BoundingRectangle with a bare ToString() in three places: when a window element is added, when a control element is added, and when a window's rectangle is updated by ID. Under de-DE that text uses comma decimals, while the rectangle separators are probably also commas or semicolons. Any later parse, probably invariant or culture-dependent elsewhere, then misreads it. I'll pass CultureInfo.InvariantCulture at all three write sites so the stored text is the same on every machine. Changing the reader would still leave older culture-specific text ambiguous and split the format. I still need to check that the code reading the rectangle back parses with the invariant culture too.

In the recording test I'll switch the thread culture to de-DE before recording starts. I'll move the form by 20 pixels, pump, and restore the original culture after recording stops so other tests aren't affected. The test should expect a fourth step, "Move Left,Top on Application", using the form's final coordinates. The GUI map should still hold 4 elements, since moving adds no element. Separately, RemoveContents in the explorer should unsubscribe from TestSuiteManagerUpdated, guarded against a null manager.